In 查找外墙's manual mode (手动设定), selecting walls in the host does nothing useful. Whichever box is ticked, 选中的墙设为外墙 or 选中的墙设为内墙, the selected walls are not marked, and what 确定 keeps does not change. When the manual action does run, it ignores which walls were picked and recolours every wall. Selecting walls on the current storey should mark exactly those walls: exterior, interior, or switched when neither box is ticked. They should be coloured to match, and the mark should be kept like the judgement's own marks, including for walls that have no record yet.

Right now `OnSelectionChangedHandlerHandler` returns early when `_mSelectedWallElementIds` is empty. Nothing in the handler fills that list from the host's selection, so the guard hits on every real selection change and the manual path probably never runs. I'll fill it at that point from `_mSelectionChangedWatcher.SelectedElementIds`. I'll keep only the ids that match a wall in `_mCurrentLayerWallDatas` by `IntegerValue`, and guard against that list being null. That way, picking a floor, a wall on another storey, or nothing at all still ends in the same early return. The doc comment should then say "no wall of the storey is selected" instead of "no ids tracked".

`SetTheWallExterior` takes `menuSelectedIds` and never reads it. It fetches every `IWall` in the editing document and colours each one `EColor`. It then colours the storey's walls whose record says exterior `IrColor`. The result is the opposite colour scheme, applied to walls the user didn't pick, and nothing is marked. I'll rebuild it around the storey's wall data filtered by the given ids. Working from `_mCurrentLayerWallDatas` rather than the whole document keeps the action on the current storey. It also gives me the wall model objects, which are what carry `ManualSetWallExterior`.

The mark comes from the manual view model's two boxes: `ExteriorSelected || !InteriorSelected && !w.IsExterior`. Because `&&` binds tighter, a ticked exterior box wins outright. Otherwise a ticked interior box gives interior, and with neither ticked the wall's current state flips. After marking, each wall is coloured `EColor` if exterior and `IrColor` if interior. Then the existing `SaveWallExtraDatasForDocumentModelAndCurrentLayer` call keeps the result.

A wall the judgement never wrote a record for has a null `WallExtraData`. In that case I create a record the way the neighbour search does, with the document model, unique id, current layer id and wall. I add it to `GetWallExtrAdatasForCurrentLayer()` so it gets saved too. This matters for two reasons. The colouring helper `SetWallExterior(IWall, Color)` reads `WallExtraData.IsExterior` of the matching entry, so that entry needs a record. And its lookup currently goes through `o.WallExtraData.Wall.Id`, which throws on any earlier entry in the list that has no record. I'll change that predicate to match on `o.Wall.Id` so only the wall being coloured needs a record. I'll note that in its comment.

The colouring reads the record and the save writes the record. For both to see the manual mark, `ManualSetWallExterior` in the wall model has to copy `isOutWall` into `WallExtraData.IsExterior` when a record exists, alongside setting `manualSet` and `isExterior`. Without that, a wall marked exterior would still be drawn and kept as interior. Creating the record before calling `ManualSetWallExterior` is what lets a freshly made record pick up the mark.

The view model holds WPF colour types that won't load under Mono, so a test should repeat the handler's steps directly against the add-in's `SelectionChangedWatcher` and search helper. The setup is a storey with four `墙 200` walls around an interior `隔墙 100`, with records as the judgement would leave them. The test selects the interior wall in the host, lets idle time fire the watcher, marks it exterior, and saves through the helper. It should pin down that the interior wall ends up with both `IsExterior` and `ManualSet` true. It should also check that the saved wall data for that storey still lists every wall's unique id, so the manual mark doesn't drop any records from what gets kept.